The cover-page test for the estimate name takes a long path to check something simple. It types a new name into the cover's name box, saves the whole estimate, and then reads the name back from t_Mitumori. What it should check is that typing as a user does reaches the box and marks the estimate as changed. The editor harness should also be smaller, with fewer helpers and only one way to click, and it should always be given an explicit point.

Today the test clicks the cover's second tab and pumps until SelectedIndex is 1, then asserts that index. Next it clicks txtKenmei at its middle, using Click's optional default point, and sends "key ctrl+a" and "type Warehouse" as two separate xdotool runs. Each run pumps afterwards. Finally it calls ed.Save() and queries Kenmei for ID 1. That ties the test to the whole save path, which is more than typing on the cover. I am also narrowing the harness. Click will take a required point, and the reflection-based Field helper goes away, so this test cannot rely on the middle-of-control default anymore.

I will click txtKenmei at (5,5) so it gets focus inside its bounds, then send one xdotool call, "key ctrl+a type Warehouse". The select-all means any existing name is replaced, not added to. Then I pump until ed.Form.bgmChgFlag is set. That is the form's own sign that the edit registered, and it is a better wait than a fixed delay. After that I assert cover.txtKenmei.Text equals "Warehouse". The separate tab-index assertion can go. If the tab had not switched, the screen click would miss the box and the text assertion would fail anyway. I still need to check what Pump does when the flag never turns true, so that a missed edit fails clearly rather than hanging. While I am in the file, I am shortening two comments in the totals test that have grown wordy.